The RDL2005 report model and the designer code around it are full of redundant casts, such as casting null to ReportItem or upcasting a Textbox to ReportItem. These casts add clutter and hide the casts that really matter. The code should read cleanly and behave exactly as it does now.

ReportItem.CreateFromXML returns (ReportItem)null for a null node and for unknown names. Each branch casts a freshly built Textbox, Line, Table, Image, List, Matrix, Chart or Rectangle to ReportItem. The method's return type is already ReportItem, so null and each subclass instance convert implicitly. The casts add nothing, and removing them cannot change which branch runs or what it returns. The same pattern appears nearby: (Textbox)null, (ReportItem)value in the Subtotal setter, Image casts on ToBitmap results, and (string) on ImageKey.

I remove casts that are upcasts or casts of null, along with the List casts read only for Count and the StyleItem cast on a cell's ReportItem. Downcasts such as (Textbox)this.reportItems[0] and the List<ColumnGrouping> casts that are then indexed stay, because I have not confirmed those properties' static types. For each dropped cast, the compiler should pick the same overload and produce the same result. The existing report load tests, which parse every element type and unknown names into null, should keep passing unchanged.